BendPoint equality is wrong for arc, bezier and sine segments. Two such segments with the same endpoints and the same shape parameters compare unequal, even to themselves. Comparisons should succeed whenever both sides carry matching shape data for their segment type.

Right now Equals on BendPoint checks sP, eP and type, then switches on type. For type 0 it compares path when both sides have one. Cases 1, 2 and 3 just break, so they fall through to a false result. The comment states this outright: arc, bezier and sine segments never match, even with themselves. That breaks reflexivity, and it probably breaks any lookup or deduplication that depends on Equals. The cause is simply that no comparison was ever written for those shape objects.

I'll follow the existing type 0 pattern. Each case first requires both sides to have non-null shape data. For arc and sin it compares node and interval. For bezier it compares node1, node2 and interval. If either side's data is null, the case still breaks to the existing fallback. I'm not adding null-equals-null matching, to stay consistent with path. The comment needs rewording to match.

It's worth checking whether GetHashCode agrees with this. Tests should pin down the following:
- identical arc, bezier and sine points compare equal
- a point compares equal to itself
- a differing interval or node makes them unequal
- a missing shape object on either side makes them unequal